The CE0307 error, raised when a service with authentication has no allowed roles, has wording tied to OData. It needs to name the kind of service it refers to, so that the same error can be reused for other published services without misleading users.

Right now the validation adds CE0307 when AllowedRoleIds is empty and AuthenticationTypes has at least one entry. The check stays the same, and so does the later SecuredElementUtil.CheckAllowedRolesValid call. The message comes from a fixed ProblemDescriptions entry whose text is specific to OData. I want other published services that have the same role requirement to be able to raise this error, and they should not each need a near-duplicate problem code. So I am turning the description into one that takes the service kind as an argument. Here, this caller passes "published OData service".

The ProblemDescriptions definition has to change to accept that argument, and its text needs a placeholder. Any other callers of CE0307 probably need updating too, and I still need to check for them. A test should confirm that an OData service with authentication and no roles still produces CE0307 on this element, with text that names a published OData service. It should also confirm that the error does not appear once a role is selected.